The dynamic temperature calculation in CalculateTDyn no longer fits the Runge-Kutta solver it calls. The solver now returns the suggested step width and the result through ref parameters rather than out parameters, so the method does not compile. Its adaptive stepping must keep working unchanged, so the thermal simulation builds and integrates each step as before.

CalculateTDyn builds the equation object from ThermischeBilanzDelegate and tries one Runge-Kutta step over info.StepSize. If that step misses the tolerance of 0.1, it uses the returned width h to march T1 in sub-steps and then finishes with a step that covers the remainder, so the total is exactly StepSize. The solver's step method now takes hNew and y1 as ref. I only have to change the three call sites and the declaration of h and T1. C# requires a ref argument to be definitely assigned before the call, so h and T1 must start at 0. Those starting values are never read, because the solver overwrites both.

Passing h as the by-value width and also as ref hNew in the same call is fine, because the width is copied before the solver writes hNew. The same holds for T1 as y0 and ref y1. On a failed first step hNew is below h and positive, so the loop makes progress. A sub-step can return up to five times h, though, and sub-step results are not checked. The solver sits in QuareTix.Simulation.MathHelpers, so this file probably needs a using directive, which I still need to check. A test should confirm that a failing first step still covers exactly StepSize and matches a known analytic solution.